In the goods sales ranking report and the monthly sales report, opening the order details for a row uses whatever the filter boxes show now, not what they showed when the report was calculated. If a user changes the begin date, the customer, or the month after pressing calculate, the details no longer match the row they came from. The details should always belong to the query that produced the row: same customer, same period, same goods. The tests should fail if a later edit to the filters leaks into the details.

Today the ranking test sets the begin date and the customer (FX001, 湖里分销), calculates, and opens the details straight away. The monthly test does the same with its month. Because nothing changes between the query and the details, the tests can't tell whether the details come from the query's own criteria or are read from the controls again. The form probably reads the controls when the details open, which is the bug users would hit after touching the filters.

To make the test sensitive, I want to scramble the filters between the query and the details. Three values move together (DtpBeginTime's value and the customer box's Value and Text), so I'll put them in one small local action, boxes. That keeps the scramble and the later restore symmetrical and hard to get half wrong. For the scramble I set the begin date to today and clear the customer, with a null value and empty text. If the details still read the boxes, the 湖里分销 check on UName fails outright, and the order count per commodity would probably drift too. Setting the three boxes one by one at each place would also work, but it invites a step that misses the customer text.

The warehouse step that follows runs a fresh query and expects it to see FX001 over the last three months. So I have to put the boxes back first, using the same action with the same values, or that step would be testing the scrambled filter. I look up the FX001 object id once and keep it for both uses. In the monthly report I set NudMonth to the current month after the query and before the details. The check that every line's BillDate falls in the report's month, and that the amounts sum to the first row's SellAmount, then pins the details to the report. This only bites if the report month differs from the current month, which is probably the case for the month the test uses.

The form itself has to keep the criteria of the last calculation and use them for the details. That needs a look in the report forms. The tests only state the outcome: details follow the query, whatever the boxes show since.